The data layer for dossiers still takes the journal roles (DagboekRollen) and the VAT account definitions (RekeningDefinition) from the shared Dordarel.NET.Common namespace. The dossier parameters namespace, Dordarel.NET.Dossier.Parameters, now owns these. The VAT-code summary query for sales and purchase invoices should read Verkoop and Aankoop, and the VerschuldigdeBTW and AftrekbareBTW prefixes, from that dossier-specific source. Otherwise this query and the rest of the dossier data layer can disagree about document types and about which accounts count as VAT accounts.

Right now the generic query does two things. It picks the factuur and creditnota document type ids by checking whether A is VerkoopFactuur: sales uses the Verkoop role, and anything else uses the Aankoop role. It also takes the first three characters of the VerschuldigdeBTW and AftrekbareBTW account definitions and uses them as prefixes to exclude VAT-account lines before grouping. Both inputs are fully qualified to Dordarel.NET.Common. The same data layer is moving to Dordarel.NET.Dossier.Parameters elsewhere: IsBTWRekening, the document-type-default lookups, and the BTWcodeVoeten and BTWcode methods. Leaving this query on Common would tie it to a different enum and a different set of definitions.

The fix is to requalify these six references to Dordarel.NET.Dossier.Parameters. I keep the full qualification and do not rely on a using directive. Both namespaces may still be imported in this project, so a short name could be ambiguous. GetDocumentTypeIdFactuur and GetDocumentTypeIdCreditNota must accept the Parameters enum, and that probably still needs a look. The Substring(0, 3) call still throws if a definition in Parameters is shorter than three characters, so those values need checking.

A test should cover three things. A VerkoopFactuur run uses the Verkoop document types. Any other A uses the Aankoop types. Lines on accounts that start with either VAT prefix are left out of the grouping. The test should also confirm that IsBTWRekening agrees with this query for the same account numbers.